When the test fixture for AudioChat tears down, the database cleanup runs only if stopping the server through the dialog and closing the window both succeed. If either UI step throws, the users, rooms and orphaned passwords that the tests created stay in the chatty database. Later runs then see this stale data and can fail or behave differently. Cleanup should happen every time, whatever goes wrong with the window steps.

Right now Dispose runs everything in sequence. It clicks bStopServer, closes the Form on the UI thread, then opens a MySqlConnection and deletes each name in TestClient.Made from Rooms and Users. Last, it removes Pwrd rows whose p_id no longer appears in U_P. If ClickInDialog or the OnUi close throws, for example because the dialog is missing or the form is already gone after a failed test, Dispose exits before the database block is reached. The test rows then survive into the next run. The fix I want is a try around the two window steps with the whole database cleanup in the finally. That way the exception from the UI step still reaches the runner and is not swallowed, and the rows get deleted anyway. I prefer this to catching and ignoring the UI exceptions, because a broken shutdown is still a real failure that should show up.

The Pwrd orphan delete belongs inside the using, after the loop, so it runs on the open connection. One edge case: if the cleanup itself throws inside the finally, that exception replaces the original UI exception. I accept this, since a failing database is worth seeing too. A check for this would make the stop-server click fail and confirm that the names in TestClient.Made no longer exist in Users or Rooms afterwards.